Two crashes in UI input and hierarchy handling need fixing. A touch release that arrives shortly after a move, with no Pressed since the last Down, averages over an empty delta queue and divides by zero. Moving an existing child with InsertChild and an out-of-range index throws. Both cases should just work quietly.

In the Up handling, the code turns m_deltaQueue into an array and averages it. The existing comment already says the queue can be empty when Up arrives within 0.05 s of the last move but no Pressed has come since the last Down. In that case the average divides by zero. The simplest fix is to break out of the case when the count is zero, since with nothing queued there is nothing to average. Checking before ToArray also skips the Clear, but the queue is already empty, so that does not matter. Rather than guard the division itself, I leave the case early, so later code never sees an empty array.

In InsertChild, when the child is already present, it is removed and then inserted at idx without clamping. After the removal the count drops by one, so an index equal to the old count, or any negative or too-large value, makes List.Insert throw. I clamp idx to the range 0 to m_children.Count after the removal, and I update the comment to match. The path for new children probably needs a look as well. Tests should cover an Up with an empty queue and moving the last child to index Count.